The generated ProtoSerializer write methods, such as those for GS_BOARD_QUEST_COMPLETE_ACK and GS_BOARD_QUEST_DROP_ACK, refer to WireType.Varint. The protobuf-net WireType we build against probably has no member by that name, so these files do not compile. Integer, boolean and enum fields should again use the library's name for the varint wire type. The bytes each packet puts on the wire must stay exactly the same, because client and server have to agree on the format.

Today every integer, boolean and enum field is written by calling ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer), followed by WriteInt32, WriteInt64 or WriteBoolean. The same spelling shows up in reader paths as well, for example ProtoReader.HasSubValue in packed Int64 list reads. The failure is only a naming mismatch: the WireType enum we compile against probably calls this member Variant. One option is to add an alias or shim so that Varint resolves. I would rather write Variant at every call site, since that needs no extra surface and no edits to the library. Both names mean wire type 0, so the encoded output should not change. I still need to confirm that Variant really is the varint member and not a differently numbered value.

This file has four call sites: fields 1 and 2 and the bRealImmediate field 4 in GS_BOARD_QUEST_COMPLETE_ACK, and field 1 in GS_BOARD_QUEST_DROP_ACK. The other partial ProtoSerializer files use the same spelling, in write and read paths, so they all need the same rename, or the build will still fail. Afterwards I need to search the whole project for any Varint that is left. A test should serialize a few messages and compare the result byte for byte with known output, and it should also round-trip a packed Int64 list.